The define-inputs page only accepts input files. Users whose data sits in a SQL Server database have to export it to a file before they can add it as an input. The page should let them add a database source directly: pick a server, a database, and a table or SQL statement. The source should then appear in the grid next to file inputs and be analysed like a file, filling in its record count, fields and field widths. When analysis fails, for example because the connection cannot be made, the row should be marked as failed and show the reason, so the user knows what went wrong.

Today ucDefineInputs shows a grid of input files. Its buttons are Add file, Remove, File wizard, Save definition and Load definition, spaced along the bottom at 6, 122, 238, 354 and 470. Each row's Tag holds an InputFileDefinition, and the hidden ColumnId cell holds the input's guid. Adding a file goes through the open-file dialog and AnalyseGridFile, and failures show only as a status. There is no route for a database source at all, even though ODBCDefinition and an ODBC analyser already exist in the project. The grid also has an eleventh column at index 10 that is kept hidden, so there is nowhere to show an error message.

I'll add an "Add database..." button. It opens the new frmSqlServerSource form, and on OK it takes its Definition. That form builds an ODBCDefinition with SQL as the data source type, the chosen server, database and extraction type, and no user name, so the connection uses Windows authentication. I'll put the button right after Add file at 122 and move the other four buttons along by the same 116 step, to 238 through 586. The handler follows btnAddFile_Click. When AllowMultipleFiles is false, it clears the existing rows through RemoveGridAndRowData before adding. It then makes a new guid, calls AddOdbcInput on the derived page to create the row, and analyses that row. I still need to check that AddOdbcInput stores the guid in ColumnId and an InputFileDefinition in the Tag, because the analysis looks the row up that way.

For the analysis I'll write AnalyseGridOdbc, modelled on AnalyseGridFile, rather than trying to make AnalyseGridFile handle both kinds of input. The file path is built around file analysis, and OdbcAnalyserWrapper takes an ODBCDefinition and guid and reports through FinishedProc. On AnalysedOK I set the definition's format from DataSourceType and quantity from Records. I rebuild its fields from Fields and MaxLengths, set Status to AnalysedOk, and update the Records and Fields cells and the row status. I index Fields by the MaxLengths count on the assumption that the two lists line up, and that is worth confirming in the wrapper. If FinishedProc can fire off the UI thread, touching cells there would be wrong, so I need to check how the wrapper invokes it.

Failures come in two ways. The wrapper can report a result other than AnalysedOK with an ErrorMessage. It can also let a reader exception escape from Go, such as a connection error. I'll catch that and handle both through one local Failed helper. It sets the definition's Status to AnalysedFailed, writes the message into the row, and updates the row status. To make the message visible, I'll name column 10 ColumnMessage and stop hiding it. File rows will then show an empty message cell, which seems acceptable. If the guid finds no row, or the Tag is not an InputFileDefinition, the method just returns and does nothing.

Other places probably need attention too. The derived page needs AddOdbcInput if it lacks it. Saving, loading and the file wizard act on the selected row and may assume a file input, so they need a look for what they do with a database row. The class summary should say the grid holds files and databases. The new imports for the ODBC analysis and wizard namespaces are required.

Tests should pin down several things. A successful analysis fills quantity, field names and lengths, and the Records and Fields cells, and marks the row AnalysedOk. A reported failure and a thrown exception both leave AnalysedFailed and put the message in ColumnMessage. With AllowMultipleFiles false, adding a database replaces the existing rows. Cancelling the form adds nothing.